Dialogue and inventory calls across the managers pass bare integers such as 0 for the dialogue position or inventory mode, and some locals have cryptic names like `act` and `not`. Readers cannot tell what these values or variables mean without digging elsewhere. The wanted outcome is readable code that names its meaning, with behaviour exactly unchanged.

In SettlementsManager, StartDialogue forwards a non-empty id to GameManager.StartDialogue with a literal 0. Elsewhere that same 0 is the "normal dialogue" case that activates the full dialogueUI. I'll replace it with the existing DialoguePosition enum value for the full layout, cast to int, since GameManager.StartDialogue takes an int. I still need to check that DialoguePosition.Full really equals 0, or behaviour shifts. The same substitution belongs in MapManager's entering dialog, CharacterMapController's personal dialogue, and DialogueFunctions.OpenDialogue. Inventory mode 0 becomes InventoryModes.Inventory in the same way. I'm keeping the int parameters rather than changing signatures to the enum, which would ripple through GameManager and the stored actualDialogueType.

In SetTooltip, the local `act` becomes `newTooltip`. The trailing `as GameObject` cast comes off because the generic Instantiate overload already returns a GameObject when the prefab is typed as one. That is probably the case here, but I should confirm the prefab field's type. Nothing else moves: the tooltip is still activated, scaled to one, and given its canvas. It still stores the CreateTooltip timer and sets timingShowTooltip. A test should check that an empty id still skips StartDialogue and that a valid id opens the full dialogue UI as before.